The tween helpers for slider value and orthographic camera size accept a start value but ignore it. Each animation begins from whatever value the slider or camera currently holds, so replays and resets look wrong. Separately, the image fill-amount tween first kills tweens on the image, but the tween it then creates is not tied to the image. A later call therefore cannot stop it, and two tweens can run at once on the same image. The start value should be honored, and fill tweens should be stoppable by killing the image.

Right now `SetDoSliderValue` and `DoCameraSize` build a `DOTween.To` whose getter reads the live `slider.value` or `Tagvalue.orthographicSize`. The `startvalue` parameter is never used, so the tween starts from wherever the object happens to be. The fill-amount helper already sets `Img.fillAmount = startvalue` before tweening, and I'll follow that pattern: assign the start value right before creating the tween. The effect is that the object snaps to the start value immediately, even while the `delay` is counting down. That matches the fill helper's behaviour, and I think it is what callers expect. The other option is to change the getter to return a constant start value. I'm not taking it, because the object would keep showing its old value until the delay runs out.

The fill helper calls `DOTween.Kill(Img)`, but `DOTween.To` with lambdas creates a tween that has no target. That kill only removes tweens explicitly targeted at `Img`, so the new tween must get `SetTarget(Img)`. Otherwise repeated calls stack competing tweens. The slider and camera helpers don't kill their targets; whether they should is probably a separate question. A test should check that the value equals the start value right after the call, and that a second fill call stops the first tween.